The IP address maintenance form doesn't follow the shared conventions the other maintenance forms use. Its message boxes take their caption from a title value of their own, not the common application title. Its decision on whether to open the user search form as an MDI child rests on its own flag, not the application-wide MDI setting. I want this form to use the same application title in every dialog, and the same MDI behaviour, as the rest of the screens. Users should then see consistent captions, and the search window should open the same way everywhere.

Today frmMaintainIPAddress passes strErrorTitle as the title argument to every MyMessage.Show call. That covers the load-time error that closes the form, the "IP Address updated successfully!" notice, the rejected-save message, the unexpected-error message in the Catch, and the validation messages in Valididform. When the user search is launched, the form also checks UseMdi before setting m_frmUserSearch.MdiParent to its own MdiParent. Both names are specific to this form. The other forms being aligned use gstrMyTitle for dialog titles and gblnMDIChild for the MDI decision. So this screen is the odd one out, and its captions and window parenting can drift from the rest of the application.

The root cause is duplicated configuration. Each form kept its own copy of the title and the MDI switch under its own name: strErrorTitle and UseMdi here, and names such as MDIChild or Is2Launch elsewhere. The same is true of login details and the server call helper. Once there is a single global for each concept, these local names are at best redundant and at worst out of step with the global value. The fix is to point this form at gstrMyTitle and gblnMDIChild, matching frmListUserDeposit, frmDPAccount, frmAddUserBankDetails and frmDownloadDPRelease.

I could keep strErrorTitle and UseMdi as local fields and initialise them from the globals. That leaves two names for one thing, and the local copy can go stale if the global changes after the form is built. Reading the globals directly at each use is simpler and matches the other forms. The title parameter stays in the same argument position in every MyMessage.Show call, and the Me.Text and icon arguments stay as they are. Only the caption source changes. The message texts and icons (cdMSExclamation, cdMSInformation) stay unchanged.

The edge cases are mostly about coverage. Every path that shows a dialog needs to switch, or the form ends up half converted. That means the load failure before Me.Close, the success path that goes on to form_FrmListIPAddress.RefreshList, the rejected save, the Catch, all the Valididform branches including the final FirstIP versus SecondIP comparison, and the MDI check in the user search handler. For the MDI check the behaviour stays the same. When the flag is true the search form gets Me.MdiParent, and when it is false it opens as a top-level window. Either way Me.Hide runs first and MultiSelect is set to False.

Beyond the places I'm changing, I still need to look through the rest of this file for other uses of strErrorTitle or UseMdi and convert them too. After that I can drop the declarations, or confirm whether something else relies on them, before removing them. I also need to confirm that gstrMyTitle and gblnMDIChild are reachable from this form in the same way the sibling forms reach them.

A test should check that each dialog this form raises carries gstrMyTitle as its title. That covers a rejected save, a successful save, and each validation failure: missing boundaries, bad order, and missing user. It should also check that opening the user search sets MdiParent when gblnMDIChild is true and leaves it unset when it is false.